Pressing Enter in the account tree of the picker dialog carries its own copy of the pick-and-close logic, separate from the OK button's. The two paths can drift apart. Enter should return the selected account exactly as clicking OK does, so that keyboard and mouse users always get the same result.

Right now treeView1_KeyDown handles Keys.Return inline. It returns early if there is no SelectedNode. Otherwise it reads the node's Tag and calls myDCreditDetail.Credit_GetDetail_Name with creditGenNO (still the parent account) and that tag. It then overwrites creditGenNO, sets DialogResult to OK, and closes. The comment says this mirrors OK and double-click, so the same sequence probably lives in cmdOK_Click as well. Keeping two copies is the risk here: any fix to the OK path, such as a null check or a change in the lookup order, would silently miss the keyboard path.

So Enter should just call cmdOK_Click(sender, e) and nothing else. I still need to look at whether cmdOK_Click guards against a null SelectedNode the way the inline code does. If it doesn't, pressing Enter with nothing selected would now fault. I should also check whether the double-click handler can be routed through it too. A test should cover Enter with a node selected, where creditName, creditGenNO and DialogResult should match what OK gives. It should also cover Enter with no node selected.